The paged repository does not behave like the plain binary one. A freshly constructed instance does not start from the same empty state, and map (rendering) segments are not read back correctly. The same route should load and read identically whether the repository is binary, chunked or paged.

Today the paged repository's constructor only sets up its paged arrays, such as m_sounds with its garbage collector, and never starts the base tables the way BinaryRepository does. Calls made before any route arrives may therefore see uninitialised state. The fix is to call base.clear(true) at the end of the constructor. I use the base version and not a clear of this class because the temporary files held by m_tmpFileManager should be left alone at this point. In the allocation code, m_actualSizeOfSegments gets sizeOfSegments + 1, but m_actualSizeOfSegmentsRender is never assigned from sizeOfRenderingSegments. It probably stays at its default, which misplaces map segments. I will set it next to the navigation size.

The shared tests should run the sample route across all three kinds and pin down a few things. Early putData calls must return -4 before a header arrives, hasRoute must stay false until then, and map segment 100 must come back with its two points.